Several range checks for the radio ergonomics configuration fields split a field value into two hex halves and convert each to a signed 16-bit number. If either half contains a character that is not a hex digit, the conversion throws instead of the check answering. A malformed value therefore surfaces as an unhandled exception rather than a validation failure. Any such value should simply be reported as invalid, while well-formed values keep their current range rules. The same fix is wanted in the sibling constraint file that uses this pattern, so both behave alike.

Each of the three checks here takes `field.Value`, cuts out a left and a right part, and calls `Convert.ToInt16(part, 16)` on each. The first check needs both halves between -23040 and 0, with left no greater than right. The second needs both between 0 and 32767, with left no smaller than right. The third uses two-character halves, needs both between 0 and 10, and left no greater than right. The range logic is sound. The trouble is the conversion, which throws a `FormatException` on any non-hex character, and nothing here catches it. A sibling constraint file has the identical pattern and even carries a comment admitting the throw isn't handled, so I'll fix both together.

I could wrap each conversion in a try/catch and return false. But a parse failure is an expected outcome for user data, not an exceptional one, so `short.TryParse` with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture` fits better. I'll chain the two TryParse calls in front of the existing range test, so a failed parse short-circuits straight to the invalid result. Hex parsing into a short treats the value as a bit pattern, as the base-16 `Convert` call does, so high halves still come out negative. That keeps the first check's negative range and the second check's exclusion of hex 8000 and above working as before. Invariant culture keeps the outcome independent of the machine's locale.

Two behavioural differences need a look. `HexNumber` allows leading and trailing whitespace, so a half padded with spaces probably now parses where it used to throw. The base-16 `Convert` call probably accepts a "0x" prefix, which `HexNumber` rejects. I doubt either matters for fixed-width hex fields, but I'll confirm what the fields can legitimately hold. Values too short for the `Substring` calls are a separate issue I'm not touching.

Tests should cover each check. A half with a non-hex character must return false without throwing. Valid values at each boundary must still pass, and values just outside must fail. The ordering rule must hold: equal halves pass, and reversed halves fail.